The accounting test methods in the SolsaTec.Tests namespace carry numeric prefixes such as Acc01 and Acc04, and these numbers are no longer unique. Acc01, Acc04, Acc05 and Acc20 each appear on two unrelated tests, the sequence skips numbers, and the prefixes do not match the order of the tests in the file. In test output the prefixes look like stable identifiers but are not, which makes failures harder to read and to talk about. Each test name should say what the test covers and nothing more, with no numbering. The tests' bodies and behaviour stay as they are.

The class names every xUnit test with an "AccNN_" prefix followed by a snake_case description. Most of the numbers run upward through the file, but Acc13 sits between Acc04 and Acc05, Acc15 never appears, and near the bottom there is a second run that reuses numbers: Acc01_refunded_service_keeps_its_share_of_tax, Acc04_account_merge_moves_cost_centre_balances, Acc05_refused_delivery_leaves_the_order_as_it_was and Acc20_use_undone_later_shows_in_the_report_and_on_the_credit_note. The method names themselves do not clash in C#, because the descriptions differ. The trouble is that the prefix promises an identity it cannot deliver.

The cause is probably that the number first meant "the Nth accounting scenario". Later tests were added as follow-ups to an earlier scenario and took its number to show the link. Since then the numbers have been used both as a sequence and as a grouping, and they now fail at both jobs. Anyone filtering on "Acc04" gets two unrelated tests. Anyone reading a report sorted by name sees an order that matches neither the file nor any meaning.

I considered renumbering, for example giving the late additions Acc27 to Acc30, or using sub-numbers like Acc04b. Either keeps a scheme that someone must maintain by hand each time a test is added or moved, and that will drift again. The descriptive part of every name already identifies the test well. So I am dropping the prefix and capitalising the first word: Period_journal_from_two_days_of_till_records, Account_map_from_settings, Eta_e_receipt_with_uuid_and_queue_check, and so on. Acronyms at the start become Uae_, Vat_ and Eta_, which fits the snake_case style used in the rest of each name.

Before settling on this, I need to check that no two stripped names collide. The four duplicated numbers each pair with distinct descriptions, so the bare names are all unique, and the async methods Post_and_reverse_a_manual_entry and Account_merge_moves_cost_centre_balances keep their Task return type. No test body changes: the helpers TwoDays, Chart, Code, Item, Pick, Rows and the fixtures stay exactly as they are. Only the method identifiers change.

Other places may refer to these names. CI filters, documentation or scripts that pass --filter with "Acc" or a specific AccNN name would quietly match nothing after the rename. I can't confirm from this file alone whether any such reference exists. I should search the repository for "Acc0", "Acc1" and "Acc2" inside test filters before finishing. Nothing in C# can reference a test method by identifier without a compile error, so the build itself catches direct code references.

For verification, the test itself needs no change. The test count should stay the same before and after, and every renamed method should still be discovered as a [Fact]. Running the suite and comparing the number of tests that pass against the previous run shows that nothing was lost or renamed into a collision.